When migrating emails, message bodies with accented or other non-ASCII characters come out garbled, and when one message is processed after another the previous message's body text or HTML can carry over into the next. Attachments that share a file name in the same message overwrite each other and are lost. Bodies should decode correctly, stay per message, and every attachment should be kept.

Right now readMessageParts decodes text/plain and text/html parts with System.Text.Encoding.ASCII.GetString over msgPart.Body. That ignores the part's declared charset, so any UTF-8 or ISO-8859-1 content, which is common in Portuguese mail, turns into question marks. The message part object already offers GetBodyAsText, which should respect the content type's charset, so I'll use it rather than guess an encoding myself. I also notice EmailBodyText and EmailBodyHTML are only ever assigned inside readMessageParts. If this object handles several messages in turn and a message has no text or HTML part, the old value survives. Setting both to null before calling readMessageParts fixes that.

For attachments, the filename is built as directory + name with no check against what is already in anexos. I'll loop while anexos holds an entry whose NomeArquivo matches case-insensitively, since the target filesystem may be case-insensitive, and append "_n" before the extension. The whitelist check afterwards still reads the extension from the adjusted name, which keeps the same extension. Tests should cover a UTF-8 body with accents, a message with no HTML following one that had HTML, and two attachments named "a.pdf" and "A.PDF" ending up as distinct files.